In this business-logic class, the local variables are named `pp`. The same name holds a `TableCheckEmpty` in the add and edit paths and a `BLUserDataPower` in the apply path. That makes the code harder to read and review, because you cannot tell what `pp` is without going back to its declaration. Each variable should have a name that says what it holds, and behaviour should stay exactly the same.

Three methods here declare a local `pp`. Two of them, the add path and the edit path, create a `TableCheckEmpty` and call `CheckEmpty(db, 100102, p)` on it before any row is built. The third creates a `Cloud.Public.BusinessLogic.system.BLUserDataPower` from `base.self.Params` and calls `ApplyStyle(db, id)` after the state update and before `db.Commit()`. So one meaningless name refers to two unrelated types, and a reader has to check the declaration each time. I am naming the empty-field checker `checkTool` in both places, so add and edit still look alike. The user data power object becomes `userpower`. A companion file gets the same kind of cleanup, where `DateType` actually holds `field_name`.

This is a rename of locals only. I am not changing the call order, the table code 100102, the arguments, or where these calls sit relative to the transaction and commit. Every variable is local to its method, so nothing outside the file can depend on these names. I do need to confirm that each new name does not clash with another local in the same scope. No new test is needed. The existing add, edit and apply tests should still pass: required fields rejected for 100102, and user size rights rebuilt when a style is applied.